Several storage inquiry queries in the StoreLogic store module fail or return wrong results. The data-permission filter, built from the user's data range, warehouse and stock-type rights, writes SQL that breaks in queries that do not use the alias it expects. The stock-type rights subquery selects a column its inner query does not produce. The detail queries refer to a barcode table alias that does not resolve. The outbound-date filter on one listing is never applied. The totals query should always return one summary row, even when nothing matches. All of these should run cleanly and give correct results.

Today the shared filter builder writes its data-range conditions as StoBill.CreateID, StoBill.Dept, StoBill.Deptid and StoBill.whsid. The same string is appended to queries that alias the storage table differently, such as the detail listings that use sto. Wherever there is no StoBill in scope, the SQL fails. I am dropping the qualifier and leaving the column names bare, so the fragment fits any query that has those columns. The risk is ambiguity: a join that also exposes a CreateID, Dept or whsid column would make the bare name ambiguous. The joins that receive this fragment probably need a look for that before I trust it everywhere.

The stock-type rights filter has a plain bug. Its outer select asks for Storetid, but the derived table underneath only selects CS.Stock_type_tid, so the outer select has to use Stock_type_tid. That clause errors whenever the user has stock-type rights rows.

The two detail queries select stockbarcode.code and stockbarcode.name, and one of them also orders by stockbarcode.tid. Nothing in the FROM clauses I am working with defines stockbarcode, so I point those columns at stockcode. The output aliases stockbarcodecode and stockbarcodename stay the same, so grids bound to them keep working. The order-by list then names stockcode.tid twice. That is redundant but harmless, and I would rather keep the edit small.

The date-ranged listing builds its WHERE with "AND 1=1" and then calls Replace on "AND (1=1)" to splice in the exporttime bounds. The strings never match, so the begin date is silently ignored. I am changing the base clause to the parenthesised form. The begin-date replacement also has to re-emit "AND (1=1)" after its condition. Otherwise the end-date step, which probably looks for the same token, would find nothing once a begin date had been applied. I still need to check that the end-date branch ends up with both bounds, and that nothing else in the CreateWhere output can contain that token by accident.

The totals query currently returns nothing when no storage rows qualify, and callers reading Rows[0] break. I am wrapping the existing inner select in an outer SUM over b, driven by a one-row dummy source (SELECT 1 AS a) with a LEFT JOIN, so there is always exactly one row. The sums come back NULL rather than zero for an empty set. The {1} placeholder leaves room for extra grouped columns, which suggests the string goes through a format call later. I have to confirm that step exists, that any literal braces are escaped, and that the closing alias b and its join condition sit at the end of the inner text.

A test should run each of these queries against a seeded database, for a user who has data-range, warehouse and stock-type rights. It should check that none of them raises a SQL error. It should confirm that rows outside a begin/end exporttime window are excluded when both dates are given. It should also pin down that the totals query yields one row with NULL or empty sums when no stock qualifies.